The reader that parses the Unicode data files and fills the per-character info table has drifted from the code around it. Its name does not say what it fills; it should be named after the CharacterInfo entries it populates, and callers should use that name. It also no longer fits the tag table in Dalronia.Collections. That table registers and looks up names as Register and Intern, and a tag's code is read as Code. The reader should build against that table again, and its many name-to-code setups should keep working unchanged.

Today the class is called UnicodeTableReader. It wraps an input Stream with a 4096-byte buffer, tracked through ChunkSize and Position. Each of its loader methods builds a name-to-code table with a run of hashtable.Add(name, code) calls. It then loops over ReadLine, which hands back a start code, an end code and a breakType. For every code point from startCode to endCode inclusive, it writes breakType.code into one field of the table entry: script, block, bidiClass, Category (cast to CharacterCode), plane or flags. The name says "Unicode table", but what it actually fills is an array of CharacterInfo. The loader that calls it already builds CharacterInfo objects and passes them to LoadResources, so I want the class named CharacterInfoReader. That means both constructors change, and so does the loader, which both creates an instance to call ReadTable and calls the static LoadResources.

The bigger need is the tag table. The table the reader works against exposes Register(name, code) and Intern(name), and its tags carry their code as Code rather than lowercase code. So every breakType.code read has to become breakType.Code. There are six such sites, one per loader. The casts stay as they are, byte for most fields and CharacterCode for Category, so the values stored should not change.

For the registration calls I could rewrite every hashtable.Add line to Register. There are dozens of them across the loaders, and the call inside ReadLine that turns a name into a tag would become Intern. Instead I am adding a small static extension class next to the reader. It gives TagTable an Add(key, code) that forwards to Register and a Lookup(key) that forwards to Intern, and a short doc comment records that mapping. That keeps the long name lists readable and leaves them untouched. I still need to check that the local variables and ReadLine's parameter are actually typed as TagTable, because otherwise the extensions never bind. I also need to check that nothing else in the namespace already defines Add or Lookup on that type.

There are edge cases I have to watch. Intern probably creates a tag for a name it has never seen rather than failing, so I need to look at how ReadLine treats names missing from a loader's list. Before, a miss may have ended up somewhere different. Register being called twice with the same key also needs a check. Some lists may repeat a name, and the old Add may have thrown where Register silently overwrites, or the other way round. Large codes such as "Zzzz" mapped to 999 pass through the CharacterCode cast just as before.

A test should load the bundled resources through CharacterInfoReader.LoadResources and compare a few known code points against their expected script, block, bidiClass, Category, plane and flags values. It should include at least one range whose endCode is the last entry of a line, which checks the inclusive bound. It should also feed ReadLine a line with an unregistered name and pin down what ends up in the table.